The MsSql DAO code names table constants as EasyPay.Core.TableName.X every time it uses them, and the same long prefix shows up across several DAO classes and the import definitions. The comparisons are hard to scan, and the prefix would have to be edited everywhere if the constants ever moved. The goal is to refer to table names by their short name, TableName.X, consistently across the DAO layer, with no change to which branches run or what SQL is built.

In this method the branches pick a SQL command by comparing tableName against EasyPay.Core.TableName.PAYDETAILS, ReimbursementBill, ReimbursementOpeningBalance, EMPLOYEE and EMPLOYEEREPORTING. I want the bare TableName.X form. The code sits in namespace EasyPay.Model.DAO.MsSql, so an unqualified TableName resolves only if the type can be reached from there. The import definition file gets a using EasyPay directive so that ReimbursementBill.employeecode resolves. That suggests the constants are meant to be reached through EasyPay directly, or that the type is moving out of Core, or that a using or alias is being added somewhere. I still need to check how TableName ends up resolving in each DAO file. I will also check that nothing closer in scope, such as a property or nested type called TableName, shadows it. Otherwise the comparisons could bind to something else and still compile.

It is tempting to shorten GroupName in the same pass, but I am leaving EasyPay.Core.GroupName alone so the scope stays tight. One sibling DAO class shares this branching logic almost line for line, so I am updating the DAO classes together to keep them alike. Nothing here should change behaviour: the string literals, the StringTable lookups and the Users.CompanyID concatenation stay untouched. A test should check that each branch still produces the same SQL text for PAYDETAILS, for the reimbursement tables with the special column, for EMPLOYEE with the special condition, and for EMPLOYEEREPORTING. The main check is that the project builds without ambiguous-reference errors.